The point-of-sale tests do not cover what a cashier sees when scanning an insured prescription. Two things should be pinned down. The patient is charged only the copay, not the full price. When the stuck-workflow warning is enabled, the cashier is told which of that patient's other prescriptions are still pending in workflow, and at which status.

The existing tests in this class open the POS form with OpenPos, capture message boxes through Popups, and scan codes with Scan. None of them sets GlobalVariables.RxStuckWorkFlowWarning, and none scans an Rx that has an insurance plan. I want one scenario that covers both. I insert a status row (ID 2, 'Data Entry') into mRxStatus. Then I add two RX_Process rows for patient 1. The first, 1008, has plan 3, a total of 40 and a copay of 5, with RxStatus 3 and Dispense_Status 2. The second, 1002, sits at RxStatus 2. Scanning "1008-00" should set lblPayAmount to "$ 5.00", which is the copay and not the total.

The popup text should match exactly: "DOE, JANE has below RXs Pending in Workflow", then the status name and Rx number separated by "   :   ". The name probably comes from the fixture's patient 1. The warning flag is global, so I clear it right after the scan so later tests are unaffected. It would still leak if the scan throws, so it is worth checking whether a try/finally is needed. The scanned Rx itself should not be listed, and only one message should appear.